The fighter scripts name their coroutines with opaque, inconsistent labels. The facing flips are called XOOay1 and XOOay2. The delayed skill effects are ski2, SKK2, sK22 and ski3, depending on the class. Nothing in these names says what the coroutine does, and the same behaviour goes by different names across KisamPla, KisamEne, Painpl, PainnEn, KakuzuEne, SasorPla and the others. I want descriptive, uniform names for the turn and skill-effect coroutines in every fighter, so the scripts are easier to read and compare. Behaviour must stay exactly as it is.

In KisamPla, Update starts one of two coroutines every frame, depending on whether the fighter is to the right of plaa. One waits 0.5 s and sets localScale to (-3, 3, 1), which makes the fighter face left. The other sets (3, 3, 1), which makes it face right. The skill-2 and skill-3 entry points each start a coroutine that spawns projectiles over time: ski2 for skil2 and ski3 for the song and skil3 volley. Names like XOOay1 hide the direction, so a reader has to open the body and check the sign of the scale. The same roles are also spelled SKK2 and sK22 in other fighters. I am going with TurnLeft/TurnRight and Skill2Effect/Skill3Effect because they describe what happens, and they match the skil2/skil3 naming the prefabs and animation triggers already use.

This is a pure rename. The bodies, the 0.5 s delay, the per-frame coroutine spam and the hurt-check timing all stay as they are. The doc comments already describe those quirks, and the comments still read correctly under the new names. KakuzuEne's skill-2 method sets sk3, and a comment notes this. I leave that untouched. The coroutines are started by direct method reference rather than by string, so the compiler will catch any call I miss. Still, I should grep the project for StartCoroutine calls that pass the old names as strings, and for any animation events that reference them. I rename every fighter class in the same pass so the names stay consistent.

There is no behavioural change to test. A check should confirm that the project compiles and that each fighter still turns toward its target after the delay and fires its skill 2 and skill 3 projectiles the same as before.